The SolveInstance methods in the MetaHopper components use terse, inconsistent local names such as `_slider`, `_param`, `_wd`, `s`, `ss` and `grabbedV`. A leading underscore reads like a field, and single letters say nothing about what they hold. Rename these locals so they describe their contents and follow a consistent style. Behavior, outputs and parameter names must stay exactly the same.

In the slider-properties component, SolveInstance reads a GH_NumberSlider into `_slider`. It then outputs the nickname, the value, a Range interval built from Minimum and Maximum cast to double, the Type index found by looking up the enum name in the Float/Integer/Even/Odd list, and the decimal places. The underscore prefix is the convention for private fields, so `_slider` reads as if it were component state when it is only a local. The same kind of problem runs through the sibling components: `s` for a path or an expire flag, `_wd` for wire display, `grabbedV/R/T` for whether an input arrived, and `obj`/`value` for lists. I'll rename this one to `slider` and apply matching names elsewhere (`path`, `expire`, `wireDisplay`, `hasValue`, `objects`/`values`, `template`, `visible`).

This is a pure rename, so I won't touch the logic, the cast to double, the order of the type list, or the string parameter names given to DA, because those names bind to the registered inputs and outputs. In particular the "Slider" input name stays the same. Each rename has to reach every use, including the one inside the lambda in the hide/show component. A test only needs to confirm that the outputs are unchanged, for example that Range and Type come out the same for a given slider.